When a new tariff/promotion line for goods-receipt lines is inserted, the id generated by the database reaches the returned result but never the inserted model. The audit record therefore stores the new row without its key. The model passed to auditing should carry the real id.

The insert runs raw SQL with OUTPUT INSERTED.id. It reads the single returned bigint through SqlQuery<long>(...).Single() and stores it only in l_mdl_INTERNO_ValorDevuelto_Modelo.Id. Right after that, USR_Trazabilidad_Grabar receives l_mdl_COM_EntradasMercanciaLineas_TarifasPromociones as the "after" object. That model's id was never set from the query, so the trace probably records a default id. Nothing links it to the row that was created.

The smallest fix is a chained assignment: the value from Single() goes to both the return model's Id and the entity's id. I prefer this to re-reading the row, because the key is already in hand and I avoid a second round trip. Single() still throws if no row or more than one comes back. The same gap exists in sibling data classes (the conditions insert and another insert that sets mdl_modificado.id), so I am aligning them too. A test should insert a record and assert that the audited "after" object carries the same id that the returned model reports.